Deleting a .NET event sink through dotNetEventDelete disposes the sink but leaves its GC handle allocated. The sink object is therefore never collected unless the caller releases the handle separately. Deletion should release everything, so the sink becomes collectable once callers drop their references.

Right now dotNetEventDelete casts the incoming pointer back to a GCHandle, reads its Target, casts that to DotNetEvent and disposes it through IDisposable. The handle itself is never freed. The test in ControlTests hides this by calling Module1.ReleaseWWGCHandlePointer(sink) after the sink is already deleted. I want delete to own the handle's lifetime. The fix is to call gch.Free() right after reading Target, before the cast. Once Free has run, the handle must not be touched again. Anything else that frees the same pointer after a delete, like ReleaseWWGCHandlePointer, would double-free, so call sites that pair the two probably need a look.

The test should stop releasing the handle by hand. Instead it should prove the object can be reclaimed: wrap e in a WeakReference, set e to null, run GC.Collect and WaitForPendingFinalizers, then assert IsAlive is false. That pins down that no strong root is left after deletion.